The spear-mark placement code stores a tile index in a local called `column`, right beside the width constant `N5ColumnRow.column`. The two read as if they were the same thing, which makes the snapping math hard to follow. The code should say plainly which value is an index and which is a width, with no change in behaviour.

When the spear mark is turned on, this block works out which tile the player stands in. It takes the player's x minus `enemyForce.leftTop.position.x` and divides by `N5ColumnRow.column` to get an integer index. It then snaps `placePos.x` to the centre of that tile and broadcasts the index on `EVENT_RECENT_SPEAR_POSITION_X`. The trouble is the naming. A bare `column` next to `N5ColumnRow.column` makes "column*N5ColumnRow.column" look like a width times itself. It is really an index times a width.

I'll rename the local to `tileX`, which says it is a horizontal tile index. I'll leave the static field alone, because other code probably reads it. Instead I'll correct its comment, which calls it the grid's size when it is the width of one column. The arithmetic, the floor, and the broadcast payload stay the same, so listeners get the same integer. No new test is needed. Any existing check on the broadcast index and the snapped x should still pass unchanged.